Two economy bugs need fixing. On a first launch, with no saved balance, the player's starting balance of 1000 is wiped to zero. A casino quest whose component has been disabled still reacts when the player leaves the casino, and it fails the quest. A fresh player should keep the starting thousand. A disabled casino quest should ignore leaving the casino.

In Balance.Start, the balance is read with PlayerPrefs.GetInt("balance") and no default. When nothing has been saved yet, that returns 0 and overwrites the static starting value. The fix is to pass the current balance as the default. A save then wins over the static value, and an empty save leaves it alone. I considered seeding PlayerPrefs at startup instead, but that adds a second place that knows the starting amount. A test should set Balance.balance to 1000, run a Balance component with no saved key, and check that both the text and the stored "balance" read "1000"/1000.

CasinoQuest removes its OnWonMoney and OnLostMoney handlers in its disable hook and in OnDestroy. It does not remove OnLeaveCasino in either place, so a disabled quest still gets LeaveCasino and fails. I'll add the unsubscribe in both places. The test should disable the component, let a frame pass, show and then close the casino, and assert that quest.result is still null.